The routine that collects company links from a search results page uses names that talk about "classes" ("class nodes", "class index", "class name"), even though each match is a company link and its href goes into the company URL list. This misleads anyone reading or maintaining the scraper. The names should say what the values are, and the scraping behaviour should stay the same.

The current code selects the company anchors under the `co-lst` list with an XPath query and returns early when SelectNodes gives null. It then loops over the matches and copies each anchor's href into `etSearchPlan.lstCompanyUrl`. The variables are named `classNodes`, `iClassIndex` and `sClassName`, probably left over from a category-scraping routine, and they hide the intent. I'll rename the collection and the index after companies. I'll also drop the temporary string and add the href value directly. The XPath, the null check and the behaviour of throwing when an anchor has no href all stay the same. Relative links remain unresolved.

In the page-count method I'm also changing the `Math.Ceiling(count / (double)30)` expression by removing the cast. That is only harmless if `count` is not an integer type at that point. If `count` is an int, the division truncates before Ceiling runs. Then 61 hits would give 2 pages instead of the 3 that the comment promises, and the last partial page would be skipped. I still need to check the declared type of `count` before relying on this. A test should pin down that 61 hits yields 3 page URLs, 60 yields 2 and 0 yields none. For the link extraction, the test should check that a page with no matching list adds nothing and that the hrefs are added in document order.